Pasting into the numeric entry box replaces the whole text with the clipboard contents and ignores the caret and selection. A paste should go in at the selection, exactly as typing would, and a paste that typing would refuse should leave the box unchanged.

On WM_PASTE, WndProc currently sets Text to the clipboard text, with Environment.NewLine turned into spaces. It then checks the result as a whole with ValidText(true) and restores the old text if that check fails. So any selection is lost and the existing text is thrown away. Because checking is skipped for paste, the per-key rules (digits, decimal places, max value) never run. A copied cell's trailing line break also becomes a space. I could keep whole-text validation and only splice the text at the selection. But then I would have to repeat the key rules. Instead I feed each pasted character through ValidText(false, new KeyPressEventArgs(c)) and insert it with SelectedText. If any character fails, I restore both the text and the selection.

The clipboard text gets trimmed first, so "5\n" pastes as "5". The comment that says paste skips key checks changes too, because now only Delete skips them. The test should select ".2" in "1.234", paste "5\n" and expect "1534". It should also check that "-5", "1,000", "5.123", "1E3" and an empty clipboard each leave "1.234" unchanged. That needs a helper that sends WM_PASTE.